Setting a diagnostic variable overwrites every stored row that shares its name, including rows of other types. Variables with the same name but different types should stay independent, so an update must change only the row whose name and type both match.

Right now, the setter reads the current value with Get<string>(db, Name, VarType). It then calls Update, writing the new value and SdVarTbl.VarTypeStr. The where clause filters only on SdVarTbl.Name. The existing comment even admits that this rewrites every row with that name, whatever its type. So if the table holds a variable under one name with two types, setting one clobbers the other. Since the read is already scoped by VarType, the write should be scoped the same way.

The fix is to add a second And condition on SdVarTbl.VarTypeI equal to (int) VarType, and to update the comment to match. I use the integer type column rather than the string form. That way the match probably uses the same key the lookup relies on, and it avoids depending on string formatting. I'm not changing the FieldNotFound path, which handles the case where the row doesn't exist. A test should store the same name under two types, set one of them, and confirm the other keeps its original value.